Calling RotateInfinite or RotateOverTime more than once on the rotater component starts an extra rotation coroutine each time. Infinite rotation then speeds up, because its speeds get applied several times per frame, and repeated timed rotations fight each other. Each call should replace the rotation already running, so repeated calls behave like a single one.

Right now RotateInfinite sets the per-axis speeds and then calls StartCoroutine(InfiniteRoation()) with no check, and RotateOverTime does the same with TargetRotation(). Nothing tracks the running coroutines. Since both loops probably read the shared fields each frame, every extra call adds another loop. In the infinite case the speeds are applied once per loop per frame, and the existing comment already admits this. In the timed case, several TargetRotation loops would write the rotation toward the same _targetRotation and _totalRotationTime, but each with its own elapsed time.

I plan to keep one Coroutine handle per kind of rotation. If a handle is set, I stop that coroutine before starting the new one and storing it. I prefer this to StopAllCoroutines because the two kinds should not cancel each other. I'm not clearing the handle when a coroutine ends on its own, because StopCoroutine on a coroutine that has already finished should be harmless, though I should confirm that. A test should call RotateInfinite twice and check that the per-frame change matches one call, and should call RotateOverTime twice and check that it settles on the second target.